Computing a file's MD5 hash leaves the opened file handle and the MD5 hasher undisposed. Repeated hashing leaks handles, and files stay locked until finalization. The file and the hasher should be released as soon as the hash is computed, even if hashing throws.

The method opens the file through AddKeyException.OpenFile and casts the result to a FileStream. It then hashes the stream with md5.ComputeHash, turns the bytes into hex via CacheAccessor.BytesToHex, strips dashes and lowercases the result. Nothing disposes the stream or the md5 instance, so each call holds an OS handle until the GC finalizes it. That probably blocks later writes or deletes of the same file, and that matters most when hashing runs in a loop.

I'll wrap the hash-and-return expression in try/finally. In the finally I dispose `opened` through an IDisposable cast, not the FileStream cast, because OpenFile returns object and the `as FileStream` cast may yield null. That way whatever was returned gets closed, and a null result is handled. After that I dispose md5. A using block could be used here, but the static type of `opened` is object, so the explicit finally reads more clearly. The return value stays the same 32-character lowercase hex string. A test should hash a file and then confirm it can be deleted or opened exclusively right away, and that the hash string is unchanged.